When a multi-mono set contains a member file that actually has two channels, analysis and waveform generation misread it. Its samples are treated as if the file were mono, so interleaved frames get mixed into one channel. Loudness figures and waveforms for the set come out wrong. Each such member should contribute only its first channel, so multi-mono sets give correct results even when a member is not truly mono.

Today both the multi-mono interleaving loop in FileProcessor and the waveform bucketing in WaveformGenerator assume every member decoder yields one float per frame. The read buffers are sized to the frame count: 4096 in FileProcessor, and chunk in the waveform window. Samples are indexed by tmp[j] and window[n]. A two-channel member returns interleaved L/R samples, so taking consecutive floats alternates channels and runs past the frames actually wanted. The fix is to size each buffer by the widest decoder's channel count, with at least 1 as a floor, and to stride by that decoder's own Channels so index j times Channels picks the first channel. I don't want to reject or downmix such files. Taking the first channel matches the stated rule and keeps truly mono members unchanged, since their stride is 1.

Tests should pin this down. In the waveform test, a stereo R member whose second channel is louder should still give its first. In the analysis test, a pair of stereo members at -23 and -10 should yield an integrated loudness near -23, inside -23.1 to -22.9 rather than a blend. The wide pair adds one more row, so the row count rises to three.